The test that an older client is refused as out of date builds its fake old payload by assuming the version prefix is exactly two characters. If the current protocol version has a different width, the payload comes out malformed and the test stops checking what it claims to. It should work for any version number.

Today `OlderClientIsRefusedAsOutOfDate` takes `NetProtocol.ConnectPayload("Old", -1)`, drops its first two characters with `Substring(2)` and puts "11" in front. That only swaps the version cleanly while the version field is two characters wide. If it is one or three characters, leftover digits stay behind or part of the separator is lost. The server then probably refuses the client for a garbled payload, or reads a version other than 11, and not because the version is older. The payload has a '|' after the version, so I cut at `payload.IndexOf('|')` and keep the separator and everything after it. Only the version then changes, whatever its length.

I am not computing the current version minus one here. The point is only that the prefix is replaced whole. I also add a comment saying why the older client can live beside the server in this engine: being refused needs none of the server's sends through `NetworkManager.Singleton`. The test should still show a refusal as out of date, not a parse failure.